Restarting a level after the player dies builds a new level from the old one, and that copy is incomplete. The copied player has no death strip because its texture is never loaded, the tile height comes out wrong, images, text and sounds are lost, the respawned player has a different body size than it should, and on-screen text is drawn at the wrong size. Separately, levels larger than 100 tiles in either direction cannot hold tiles beyond that edge. A restarted level should behave exactly like the original, and large levels should work.

The copying constructor of LevelModel, which takes a level and a ContentManager, reloads some textures and copies a set of fields. It never loads `death`, so every Player rebuilt in RecreateObjList gets a null death texture. It also assigns `tileSizeY` from `level.tileSizeX`, which only works when tiles are square. Beyond that, it leaves `imgList`, `textList`, `sampleObstacle2`, `pos`, `orig`, `scaleBackground`, `player` and every sound effect at their defaults. So after a restart the level has no images or text, no sounds for `playSound`, and possibly no player reference.

My fix is to load `death` alongside the other textures, use `level.tileSizeY`, and copy the missing fields. For the lists and sounds, plain reference copies are enough. Images, text and sound effects are not changed during play, as far as I can tell, so sharing them between the old and new level should be harmless. A deep copy would only matter for things that change state, and those go through RecreateObjList. I set `player = level.player` before calling RecreateObjList, so a player found in the object list still replaces it. If none is found, `player` at least keeps a reference instead of being null. It is worth checking whether any code relies on `player` being the fresh copy.

In RecreateObjList the new Player is built with a body of 25 by 40 pixels converted to sim units. This is probably not the size used when the level first creates its player, so the respawned avatar collides differently. I will change it to 20 by 32 and should confirm that this matches the first creation. In the text-adding method the font size goes through ConvertUnits.ToSimUnits just like the position. The Text probably takes its size in display terms, so converting it shrinks the text. I will pass `flSize` unchanged and keep converting the position.

For large levels, the comment I am adding records that the tile arrays `gridPlatform`, `gridBreakable`, `edgesPlatform` and `edgesPlatformCopy` are made for 100 by 100 tiles. The bounds setter records `numTilesX` and `numTilesY` without resizing the tile arrays, so a later AddTile beyond that would go out of range. When either count is at or above the current length of `gridPlatform` in that dimension, I will reallocate all four arrays. Each dimension becomes the larger of the count plus one and the current length, so growing one axis never shrinks the other. Reallocating drops anything already stored, so this assumes the bounds are set before tiles are added. The plus one leaves room for index `numTilesX` itself, because some checks elsewhere allow positions up to and including that count.

Alongside this, the controller needs `topSensorFixtures` reset wherever `sensorFixtures` is, and its tile lookups need bounds checks. Player's copy constructor has to pass `teleporting` instead of `jumping`, and the death animation must check `animFrameDeath` so that `restart` is set once the death strip has played.

Tests should cover a level of 150 by 120 tiles that accepts a tile at 140, 110 and reports it in `gridPlatform`. A death should set `gameOver` at once and `restart` only after the strip finishes. The restarted level should be a different instance from the first, with its player disabled at the spawn point. Checking that the restarted level keeps its text and images would also pin down the constructor copies.